The on-screen cursor moves in the wrong vertical direction: pushing the mouse forward or pulling it back moves the cursor the opposite way. The cursor should follow physical mouse motion, so that menus and picking behave as users expect.

InputUpdateCursor fetches the relative motion into the floats at self+60 and self+64 through InputGetMouseMovement. It adds X, scaled by the factor at Mouse+8, to the stored X. It then subtracts the scaled Y from the stored Y at Mouse+4. The doc comment says the stored Y is meant to grow downward, and drawing and picking negate it back. DirectInput's lY already grows downward, though, probably with forward motion negative. Subtracting it therefore makes the stored Y grow upward, and once the draw and pick paths negate it, the cursor moves opposite to the hand.

The fix is to add the scaled Y just as X is added, so the stored value keeps DirectInput's downward convention. Flipping the sign in drawing and picking would also work, but that would touch at least two consumers, and probably other readers of Mouse+4 as well, so changing the one producer is smaller. I'll reword the comment to say the stored Y follows lY. A test should check that a positive lY delta increases Mouse+4 by the scale times the delta.